Closing the real-time viewer with its close box, from the Window menu or by rearranging windows destroys it, so its size and position are lost. The next time it is opened it comes back at default placement. Closing should only put the viewer away, so that showing it again restores it where the user left it. The program view should behave the same way.

Today frmRealTimeViewer_FormClosing only unchecks frmMain.chkRealview when CloseReason is UserClosing, and then lets the close go ahead. The form is disposed, and the next show builds a fresh instance with default size and place. I will cancel the close in that case and hide the form instead. Other close reasons, such as the application shutting down, still close it normally. frmProgView's FormClosing gets the same change so the two viewers match.

Hiding brings a side effect. The timer is switched on only in the Load handler, and Load will not fire again when a hidden form is shown. If I leave it as is, the timer either keeps sampling while the viewer is hidden or never restarts. Tying tmrRealTime.Enabled to Me.Visible in a VisibleChanged handler covers both the hide and the show. The sample lists stay in the form, so the earlier samples probably remain after a hide. Arrange probably goes through Close as well, so I still need to check that it ends up as UserClosing. The viewer test should pin down that after DefaultLocation the viewer is hidden and chkRealview is unchecked, and that clicking the checkbox brings it back at the expected location. The test's cleanup then closes the form instead of toggling the checkbox.